The comments on the appended enum members say things like "Appended for the callers in part 023 (RepositoryDB)". Readers have no idea what these "part" numbers mean. The comments should instead name the module that uses each group of members, so someone reading them understands why the members exist.

In this enum, the members after VisibleDropDownRows come in three groups. Each group has a comment that points to a numbered part. QueryCreationPhase cites part 023 (RepositoryDB). SortColumn, SortDirection and ContainsSearch cite part 026 (searchboxmodule). DocMgmtUseObjAcl, SearchBehaviour, UseAltDocumentTablePermission and the rest cite part 027 (search engine). The part numbers mean nothing in the codebase, so they should go. I'm rewording each comment to "Used by" plus the module name and keeping the explanation that follows. For example, the note that the search engine numbers are this project's own stays.

The member names and their numeric values must not change, because callers may store or compare them. That makes this a comments-only edit, with no behaviour to test beyond a build passing. The same pattern appears in the other enums in HierarchyCommon, SearchBoxCommon, AccessControlCommon and Ixvavik, so I'm rewording those the same way to keep them consistent. I'll probably search the project for any remaining "Appended for the callers" text.